The Lifextender background add-in and the main application need to talk to each other when running under Mono, not only on .NET. Today the add-in cannot reach the hosted service there. When the service goes away, the add-in's heartbeat also fails to notice the lost connection. The add-in should connect, detect a dead server reliably, and raise its "no server connection" alert on Mono just as it does on Windows.

Right now `Connect` builds a `NetNamedPipeBinding` with Transport security and points it at a hard-coded `net.pipe://localhost/LifextenderHostedService`. The main application's client code and `BeginWCFServiceHosting` use the same pipe binding, address and mex pipe binding. Named pipes with Transport security are probably not usable under Mono's WCF, so I am moving every side to `NetTcpBinding(SecurityMode.None)` on one shared address constant. A plain TCP binding should work on both runtimes. I am not trying to patch the pipe transport, because that would keep the two platforms apart. The host, both client proxies and the mex endpoint must all agree on address, binding and security. If any one of them still uses the pipe or a different mode, they will fail to connect, so I change all of them together. The mex endpoint moves to `CreateMexTcpBinding`, and I keep the SPN identity.

The heartbeat catches only `CommunicationException` around `_client.PingServer()`. Under Mono a dead connection surfaces as an IOException instead, so `_connectionEstablished` never resets and `AlertNoServerConnection` never fires. I am widening the catch to `Exception`. The callback interface name is now ambiguous, probably because of a generated proxy type, so I qualify it with `global::` in both the service contract and `Connect`. A test should check that killing the server flips the connection flag and raises the alert, and that client and host resolve to the same address.